On the payment screen, the "total paid" label shows how much is still owed (the amount minus the payments entered) instead of the sum already entered. This misleads cashiers. It should show the total of the entered payments, which can be higher than the amount when cash overpays.

Right now the refresh code sets lblMonto to Monto, sets lblCambio to ObtenerCambio(), and sets lblTotalPagado to Monto minus ObtenerTotal(). That value is the remaining balance. The comment above it even describes it as what is still owed, and it goes negative on overpayment. The label name says "total paid", so the text shown contradicts its meaning. With Monto 100 and 60 entered, it reads 40 when the user expects 60. The fix is to show ObtenerTotal() directly with the same "C5" masking and to update the comment to match.

I'm not adding a separate "remaining" figure. That would be a new feature, and lblCambio already covers the overpayment side. On overpayment the label will now exceed Monto instead of going negative, which is expected. Other code that reads lblTotalPagado.Text might still assume the old meaning and needs a look. A test should pin that 100 with 60 entered shows 60, and that 120 in cash shows 120.